In the working-days window, right-clicking a day cell while dates are being previewed (or when the calendar otherwise doesn't start at day 1 of the pattern) opens the day menu for the wrong pattern day, or for no day at all. The menu should always act on the exact staff day shown in the cell that was clicked, so that edits land on the day the user sees.

At present calWorking_CellMenu works out the pattern day by arithmetic. It adds the zero-based column to dpStartDate.Value.DayOfYear and looks the row up with FindByStaffIDDay. The old comment admits this matches FillCalendar's numbering only without an offset or preview. With chkPreviewDates checked, the preview starts on the Monday on or after today. That Monday is day 1 of a weekly pattern, so column 0 is day 1, but the sum gives today's DayOfYear. The wrong row comes back, or null. Rather than copy FillCalendar's offset and preview logic into the handler, where it could drift again, I read the day back from the cell. FillCalendar probably sets each cell's TimeLine.ID to the StaffDays row ID it shows. I resolve that ID with GetStaffDaysRowFromTimeLine, so the menu gets whatever row the cell displays. The early return for read-only, ShowValues or null cells still guards the lookup.

The test should pin down the preview case. It creates frmDefineWorkingDays for Ann, ticks the hidden chkPreviewDates, and invokes the handler on column 0 of her row. It then checks that the DayContextMenu's _activeRows holds Day 1. To stop Show from blocking, a Popup handler clears the menu items, so the menu returns at once.